The invoicing page has three robustness problems. The return link built for error notices puts the session id and key into the query string raw, so special characters break the link. The two SQL connections it opens are never released when the page finishes. Once the eFact SDK's test mode is switched on, it stays on for later requests even when this request is not in test mode.

Right now the page appends "?SId=" + sid + "&Clave=" + clave to location and drops the result into AvisoError and AvisoErrorRegenera through the %Location% placeholder. If either value holds &, =, +, spaces or non-ASCII characters, the query string is cut short or misread. Passing each value through HttpUtility.UrlEncode fixes that and leaves location, which comes from AppSettings, untouched. The connections cnx_venta and cnx_seguir are created near the top of a very long method, and probably many code paths leave it early. Wrapping everything in using blocks would mean re-indenting and restructuring over a thousand lines. Hooking the page's Unload event to dispose both connections is a small change that covers every exit, and disposing a connection that is closed or was never opened does no harm.

The test-mode line only ever sets Dramerel.eFact.SDK4.eFact.TestMode to true. Because it looks like a static, the flag probably lasts for the whole app domain, so a real stamping request after a test one would go to the test environment. Assigning MyModoPrueba directly sets the flag both ways on every call. It is still shared process-wide, which concurrent requests could race on; that is worth a later look.

Tests should cover: a clave containing & or + comes back encoded in the notice link; both connections are disposed after the page unloads; and a non-test request made after a test request runs with TestMode false.